Every layout element overrides ArrangeOverride and MeasureOverride with its own tuple element names: Size/Children/Tag, size/arrangedChildren/tag, Size/ArrangedElements/Source, and others. The signatures should be uniform across the element hierarchy so overrides read consistently and stop drifting apart or producing tuple-name mismatch warnings against the base declarations.

In this panel, ArrangeOverride returns (Size Size, ImmutableArray<ArrangeResult> Children, object Tag) and MeasureOverride returns (Size Size, ImmutableArray<MeasureResult> Children, object Tag). Sibling types each pick their own names. The wrap panel and virtual canvas use lowercase size/desiredSize, the stack panel uses ArrangedElements/Source, and Control uses arrangeEls/measureEls/data. Element names on a tuple return type only label the tuple for readers. An override that names them differently from the base earns a compiler warning and confuses anyone moving between panels. I drop the names from these overrides and write them as plain (Size, ImmutableArray<...>, object). Matching each class to whatever names the base uses would be the other option, but those names would then have to stay in sync by hand. The bodies return positional tuples anyway, so unnamed is the simplest fix.

The same edit has to go into the other panels, Control and AutoScaleRoot. The nullability of the third element (object versus object?) stays as each file has it. The MeasureControl/ArrangeControl overrides in the shape controls also get their names aligned to size/data. Behaviour is unchanged, so the real check is that the build comes out clean with no tuple-name warnings, and that existing layout tests still pass.